Player health bars that are queued before the status bar manager exists are never forgotten. When the manager is destroyed and a new one starts, for example on a scene reload, the old queued entries are added again. That probably produces duplicate or stale bars. Queued entries should be used once only.

The static dictionary playersHealthAspects collects HealthAspect and HealthVisualAspectConfig pairs that are requested before a manager instance exists. In Start, the manager loops over them and calls StatusBarManager.AddPlayerStatusBar for each one. Because the dictionary is static and nothing ever empties it, the entries outlive the manager. Every later manager's Start replays them. Those replayed entries can include aspects whose owners are already gone.

The simplest fix is to clear the dictionary right after the loop in Start. Clearing inside the foreach would throw, so the clear comes after it. The collection should stay static, because requests made before the manager exists still need somewhere to wait. I also update the summary comment so it says Start clears the entries.

I still need to check where the dictionary is filled. Once an instance exists, new bars should go straight to it rather than into the queue, or they will sit there until the next Start.

A test should queue a bar, start a manager, destroy it, start a second manager, and confirm the bar is not added a second time.